When a pump form loads saved transient tables, it compares each table's X units against the flow unit family. The save writes those X units as time, so the comparison doesn't match what was saved. Loading should check against the time units the save actually writes, so saved transient data comes back with the right units.

Today FlowType is set to UnitFamilyEnum.Flow. Going by the name and the surrounding constants, the load code compares a transient table's X units against this family. The X axis of the transient data sets is time, though, and JPTransientXUnitsGroupIndex (24) is the unit group used for that axis. Presumably the save writes the X units with that group, so the load compares against the wrong family. The fix I'm choosing is to point FlowType at JPTransientXUnitsGroupIndex. That keeps the load tied to the same constant the save probably uses, which is better than hardcoding another enum member that could drift. I'll also add a comment explaining why a constant named for flow holds the time group.

I still need to check every use of FlowType. If anything depends on it actually meaning flow, that code would need its own constant. A test should save a transient table and reload it, and confirm the X units round-trip as time. It should also check that the Y units (group 1) are unaffected.